When the app runs on Mono, modal forms using AllowCloseDependent closing close even though the button's Click handler turns AllowClose off to keep the dialog open, for example after a validation failure. Dialogs should stay open or close exactly as they do on .NET.

Right now OnFormClosing in LoadForm cancels only when ClosingAction is Never, or when it is AllowCloseDependent and AllowClose is false. On Mono, a button that sets DialogResult raises the closing events straight away, before its Click handler runs. A handler that clears AllowClose therefore acts too late: the check reads the old value and the form closes. I can't reorder Mono's events, and changing every dialog's buttons would reach too far. The fix belongs in OnFormClosing. For a modal form under AllowCloseDependent with a DialogResult set, I save the result, cancel this close, and BeginInvoke a callback that sets a recheck flag and assigns the result again. By then the click has finished and AllowClose holds its final value.

The flag must be cleared on every pass that goes through the normal check. Otherwise a later close would skip the deferral. Non-modal forms, DialogResult.None and the other ClosingAction values keep their current path. Tests should pin both cases: a Click handler that clears AllowClose keeps the dialog open, and one that leaves it set still closes with the chosen result. Worker DoWork handlers that touch controls also break on Mono and need marshalling to the UI thread.